The Level pseudo-property is identified by the hard-coded string "-1000" in two places in the import/export form. One place assigns Level as the row indicator; the other stops Level from being dragged. Both should follow the form's actual Level identifier, so the mapping and the drag guard stay correct and consistent if that id ever differs from "-1000".

The form identifies the Level pseudo-property by the literal "-1000" in two places. When the row indicator is set up before rows are read, DragDropFromAttributesToFileEvent gets "-1000" as the attribute id. In the drag-drop handler, an item whose Tag string equals "-1000" is rejected, so Level cannot be placed by dragging. The form already has a field, m_levelId, that holds the Level id. If it holds anything other than -1000, these literals fail quietly: the row indicator points at a nonexistent attribute, and the real Level item becomes draggable.

I'll use m_levelId.ToString() in both spots so there is one source for the id. I'm not adding a separate constant because that would just duplicate the field. Whether m_levelId is set before Next is pressed still needs a look. A test should confirm that the Level item is refused on drop and that the row-indicator event carries the same id as the Level item's Tag.